The candy piece class in the match-3 board code is hard to read in a few places. A private field is misspelled as "lastvecolityFrame". Locals in the pulse animation and the kill and diagonal-fall logic have meaningless names like newScale, newScale2 and cell2. Coroutines use a needless "(object)" cast on their null yields, and one method copies its parameter into a local that adds nothing. Please tidy this up so the code says what it means. Falling, animation, kill and diagonal-fall behaviour must stay exactly the same. This is a readability pass only.

CandyObject currently tracks the last frame on which a fall or move ended, so a Drop that starts on the next frame keeps its speed. The field that holds this is spelled lastvecolityFrame. It is read in one place, where velocity resets to 0 if lastvecolityFrame + 1 is less than Time.frameCount. It is written in two places after a move finishes. The typo makes the field hard to search for and easy to misread. I am renaming it to lastVelocityFrame at all three sites. It is private, so nothing outside this class can refer to it. Still, I want to grep the project to confirm nothing reaches it by reflection or string name.

AnimateCoroutine builds two scales from initialScale, one times 1.2f and one divided by 1.2f. It then lerps between them, each way, over a 0.8-second Timer. The names newScale and newScale2 hide which one is which. I am calling them largeScale and smallScale. Then the first lerp reads as small to large and the second as large to small, which is what the code already does. The lerp arguments keep the same order. Only the names change.

Every coroutine in the class yields "(object) null". In a C# iterator returning IEnumerator, "yield return null" already yields a null object, so the cast does nothing. I am dropping it everywhere so the file reads like ordinary Unity code. Behaviour is identical: Unity still waits one frame on each yield.

In the method that checks whether the piece can move into a cell, the code first handles the cage-to-jelly case. After that it copies cell into a local named target and tests target for null, an occupied candy, and CanMove. The copy has no purpose, so I am testing cell directly. The conditions and their short-circuit order stay the same, so the null check still guards the member accesses.

OnCandyKilled loops over the width and height of the piece. For each cell it covers, it may clear content and, for a direct kill, notifies gameLogic.OnNeighbourKilled4. The loop variable cell2 is renamed covered, because it is a cell the piece covers. In CheckFallDiagonal, cell2 is the cell straight below at row + dy, and the code waits while that cell's candy is not unlocked and ready. Naming it below makes the comment and the check agree. The existing dest local is a fine name and I am leaving it alone.

A broader rewrite, such as reworking the duplicate Timer loops in AnimateCoroutine or the repeated "Cell == null" early exits, is out of scope. It would risk changing timing or control flow, and the request is readability only. There are no edge cases beyond making sure each rename is applied everywhere; a missed one would fail to compile, so a build is the first check. For tests, a play-mode check that a piece dropping on consecutive frames keeps its velocity would pin down the renamed field. A check that a killed multi-cell piece clears and notifies every covered cell would pin down the kill path. A diagonal fall blocked by a locked candy below should still return false.